In the headless game player, every piece of localized UI text shows its raw key, such as UI_TUTORIAL_CAR_SHOP_LABEL, instead of real words. Texts the game fills in with values, like a price or a car's name, are never formatted. Picking a language in the settings window also does nothing, and nothing about it is remembered. The goal is for labels and tutorial windows to show the real text in the chosen language, with values filled in. Switching language should update labels already on screen immediately, and the choice should still apply after a restart. Otherwise nobody can check what a player actually reads.

Today the tutorial test in MenuTests can only assert on keys. It compares the greeting window's header to UI_TUTORIAL_FIRST_GREETING_LABEL and its pages to UI_TUTORIAL_FIRST_GREETING_INFO_1 and _2. ReadTutorialWindow matches the header against a key, clicks OK until the info text stops changing or the window goes away, and returns the window. So each localized text resolves to its own key. Probably the localization data is never loaded on boot, or the lookup falls back to the key when it has no table. That still needs a look in the boot and localization code. The same cause would explain why formatted texts show nothing of the values they are given.

Once real text comes through, the assertions have to use the English strings: "Welcome", "Race done", "Car shop", "Your car", "Nitro", "Upgrades" and "Well done" as headers, and the two greeting sentences as pages. I also want to pin down the texts the code formats, because they can break in ways a plain lookup cannot. The car shop page should read "Here is 15000 to buy your own car in the car shop.", where 15000 is the dearest class E car's price in the settings. The page after the purchase should read "Car 1, class 1 is yours now. Let's race!", naming the car just bought.

To check those, ReadTutorialWindow should return the pages it read, not the window. After the last click the window may already be destroyed, and the caller really cares about the text it paged through. The alternative is to read infoText before calling the helper, but that duplicates the stepping and lookup the helper does. It also only covers the first page. Collecting every page into a list keeps the loop's stop rule unchanged. The loop compares against pages.LastOrDefault(), which is null before the first page, so the first text always gets recorded, just as the old null page did. Callers take element 0 for the formatted page. Callers that only need to click through simply ignore the result.

The language part needs its own test. I boot, set MainMenuManager.instance to a menu, and build a settings window with SettingsWindowManager. I create the window inactive so I can assign btnLclEnglish and btnLclRussian before it starts up. Then I activate it. A small helper makes a GameObject with a UILabel and a UILocalize carrying the key, and steps one frame so the label localizes. UI_LABEL_DAILY_RACE should read "Daily race". After clicking the Russian button, the same label, which already exists, must read "Гонка дня" without being rebuilt. That proves the switch reaches live labels. Then EngineLoop.Reset and a fresh Boot from the same data path, and a new label must still be Russian. That proves the choice is stored somewhere the next start reads, probably preferences or the profile. I still need to check which one.

For the production side, I need to make sure that loading the localization tables happens during boot. The language setting has to be read back before the first label asks for its text. Switching language has to notify existing UILocalize components. If the Russian table or its encoding is missing from the data path, the Cyrillic assertion will catch it.

The tests should pin down a few things. The real headers and pages must show, not keys. Formatted pages must carry the price from the settings and the bought car's name. A live label must change when the language changes, and the choice must survive a restart. Ending on Russian leaves no state behind, because each test gets its own data path and EngineLoop.Reset.